The base popup class `PopUpGeneric2` has a name that says nothing about how it differs from `PopUpGeneric`. Its real distinction is that clicking the backdrop does not close it. It should be renamed so the name says it is modal. That way readers pick the right base when adding popups.

`PopUpGeneric2` is the base for AddContactPopup, LostConnectionPopUp and AudioPopup. Its constructor builds `grid_content` and wires a mouse-up handler. The doc comment explains that, unlike `PopUpGeneric`, the backdrop has no click handler, so only an explicit hide() closes it. The "2" suffix hides that behaviour, so I'll rename the class and its constructor to `PopUpGenericModal`. I could fold both classes into one with a flag instead, but that changes behaviour. A pure rename is risk-free.

Every subclass's base declaration has to change. So does the comment in AddContactPopup, which says the background spans the column and row layout defined by the base class. The comment is easy to miss because the compiler won't flag it. I still need to check for any other references across the project, for example in XAML, reflection or docs. There is no behaviour to test. The main check is that the build succeeds and the three popups still ignore backdrop clicks.